The reporting client's local file manager and reserve file manager proxies are created with endpoint configuration names that belong to the message manager contract, "NetTcpBinding_IMessageManager" for TCP and "WSHttpBinding_IMessageManager1" for the secured HTTP path. Because of this, the file manager clients are probably bound to the wrong contract's endpoint settings, or fail to find a matching endpoint at all. Each file manager client should use endpoint configuration that belongs to its own contract, on both the TCP transport and the secured HTTP transport, so file operations against the remote reporting server work reliably.

Right now the lazily created `_localFileManagerService` and `_reserveFileManagerService` are built from endpoint configuration names copied from the message manager client. When `UseTcpTransport` is set, both use "NetTcpBinding_IMessageManager" with a net.tcp address built from `ServerAddress` and `ServerPort`. In the secured HTTP branch, both use "WSHttpBinding_IMessageManager1" with a `DnsEndpointIdentity` of "DramevanReportingServerSecuredChannelTest". WCF looks up the named client endpoint and checks its contract against the client type. A `LocalFileManagerClient` or `ReserveFileManagerClient` given a message manager endpoint name will probably throw when it is created, or pick up binding settings that were never meant for it.

The fix is to give each client its own endpoint name for each transport: "NetTcpBinding_ILocalFileManager" and "NetTcpBinding_IReserveFileManager" for TCP, and "WSHttpBinding_ILocalFileManagerSecured" and "WSHttpBinding_IReserveFileManagerSecured" for the secured HTTP path. I could change the contract attribute on the shared entries, but one config entry can carry only one contract, so that would break the message manager. Building the bindings in code would also work, but it would drop the config-driven approach the rest of this class uses. Everything else stays as it is: the address format, the DNS identity, the `Faulted` and `Closed` handlers, and the `_SetUsingOfDefaultProxy` call.

These names only resolve if matching `<client><endpoint>` entries exist in the client configuration, with the right contracts and bindings, including the secured wsHttp binding settings. That config, and probably any installer or sample config that ships it, has to gain those entries. I also still need to check the non-secured HTTP branch, which sits between the two edited spots, to see whether it has the same mismatch.

For tests, I want to create each client under both `UseTcpTransport` settings and the secured HTTP setting, and check three things: construction does not throw, `Endpoint.Contract` names the file manager contract and not the message manager, and the address matches the expected URL format.